The level editor's tests cover only a few tools, such as placing boxes, making a rag doll and a test run. Many tools a player relies on have no coverage at all: pins, fixed and spin motors, springs, particle emitters, gravity wells, rockets, per-body emitters, copy, paste, undo, redo, hold-to-delete, grid size, clearing the world, and saving a level and loading it again from the main menu. A regression in any of these would go unnoticed. I want tests that use each tool the way a player does, through keys, mouse and gamepad, and check that it does what the player expects.

The existing editor tests already drive the game through the fixture's input helpers. They call Press, Click, Cursor, Drag and Key, then count Objects or look at WorldObjects. I want the new tests to work the same way rather than calling editor internals. The point is to catch breakage in the path a player takes: shortcut keys, the creation window, a body's edit window and the world settings window. Several of these steps need repeating, so I'll add three small conveniences to the test class. One returns the last world object. One maps a world point to a screen point. One sends a Ctrl chord through KeyEvent and Key with short waits around it. The screen mapping adds (640, 360). That only holds while the camera is unmoved and unzoomed, which a fresh editor should give, and I'll say so in its comment.

For joints, I place three boxes and put a pin, a fixed motor, a spin motor and a spring on them. The pin goes 20 units left of the first box's centre so that hanging from it shows up in the world position of that local point. The spring takes two clicks, on two different bodies. Before running, I check that the four new objects after the three boxes are FIXEDPIN, FIXEDMOTOR, SPINMOTOR and SPRING, in that order. After two seconds of simulation, the pinned point should stay within 3 units of where it was placed. Each motored box should spin with an angular velocity above 1 in magnitude. Those margins are loose enough not to be flaky, but they would still fail if the joint never attached.

The gravity well and the rocket are only reachable from the creation window, so that test has to step down the menu a fixed number of times. This is fragile if the menu order changes, but it is the real path. A comment will make the dependency clear. The particle emitter has a shortcut key, and I check that the last object has a PhysicsEmitter. An emitter on a body goes through selection, Y for the edit window, and two menu levels. The check is that the body then has exactly one entry in Emitters.

For selection, I select with B and a click and check that SelectedObjectsList has one entry. Then I check that copy and paste give two objects, undo gives one and redo gives two again. Delete is a held B. The fixture can only tap a button, so it needs a way to hold a virtual joystick button down and release it later. I'll add that as a method that sets the virtual button state. Pressing A with nothing selected should change GridSize. The last step uses the world settings window, opened with Y while nothing is selected, to clear the world down to zero objects.

Saving is the trickiest. Earlier runs may leave files in the save container, and those would change which level the list shows first. So the test deletes every file in the container's path before it starts. After choosing save, it waits up to 30 seconds for DoesSaveExist(1) to return true. Then it backs out through two windows and waits for the editor state to be EDITING. After that it goes to the main menu, chooses the load entry and picks the first level. It waits for EditorScreen and then for exactly two objects.

Each wait uses RunUntil or WaitFor with a timeout rather than a fixed sleep where it can, so slow machines don't fail the tests. The short RunFor pauses after opening menus are there to let window transitions finish before the next press.